Across the atendimento code, protocol types, status flags and filter values are passed as bare string literals. Examples are "26" and "27" for protocol type, "X" for Procedente, "N" for the Retificado filter and for ContratoImpresso, and "S" for MicroGeração. Nobody can tell what these codes mean without checking the database or other systems, and a typo compiles without complaint. Every one of these magic codes should be replaced with a named, typed value that says what it means. The values sent to the database and downstream services must stay exactly the same.

Today this service opens protocols with calls like `_aplicProtocolo.IniciaProtocolo("26", codigoProtocoloPai)` for the debt-clearance declaration and `"27"` for printing the ANEEL contract. It builds atendimento records with `Procedente = "X"` and filters `Retificado` with `Value = "N"`. It decides whether to confirm contract printing by checking `contratoMaisRecente.ContratoImpresso.Equals("N")`. The `Classificacao`/`SubClassificacao` integers already carry comments explaining them, but the string codes carry nothing. The same codes are repeated in other application services ("11", "14", "20", "23", and "S" for microgeração), so the meaning lives only in people's heads.

I want named values that read as intent: `EnumTipoAtendWeb.DeclaracaoDeQuitacaoDeDebitos`, `EnumTipoAtendWeb.ImpressaoContratoAneel`, `EnumProcedenteAtendimento.NaoSeAplica`, `EnumRetificado.Normal` and `EnumContratoImpressoContratoAdesaoImpressao.Pendente`. The code already uses this pattern with `EnumCrmSolicitacoesTipo` and `EnumEnergiaIrrigacao`, so I follow it rather than introduce private const strings per class. Those would again scatter the meaning. The catch is the wire format. These values are still strings in the database and in HTTP payloads, so each "enum" has to produce exactly the old literal. That matters in three places: when assigned to `Procedente`, when placed into `QueryParamsFilter.Value`, and when handed to `IniciaProtocolo`. The real risk is `ContratoImpresso.Equals(...)`. If `ContratoImpresso` is a string and the enum value is a true C# enum, `Equals` takes an object, compiles, and silently returns false, so printing would never be confirmed. Whatever shape the enum types take, I need to check how they compare and convert. String constants in a static class, or an explicit conversion, would keep this comparison correct. The same concern applies to `MicroGeracao.Equals(EnumMicroGeracao.Sim)` elsewhere.

Other things need to change with this. `IniciaProtocolo` and `IniciaProtocoloPaiAntesLogin` probably need their parameter type or overloads adjusted to accept the new type. Files that use the new types need the right `using` for the domain namespace, as with `Seldavio.AgenciaVirtual.BFF.Dominio.Infra`. Every caller using "11", "14", "20" and "23" should switch at the same time so no raw codes remain. While touching a neighbouring service, I also inline the trivial `listaRetorno` variable.

Tests should pin the underlying values: each `EnumTipoAtendWeb` member maps to its old code, `NaoSeAplica` yields "X", and `Normal` and `Pendente` yield "N". Behaviourally, a contract with `ContratoImpresso` of "N" must still trigger `ConfirmarImpressaoContratoAneel`, and any other value must not. The Retificado query filter must still serialize "N".